The signature control and the page code that uses it rely on cryptic one-letter member names. The image inside the signature is called `D`, and the field holding the original bitmap width is `oW`. The updates web browser on another page is just `T`. When reading the signature placement, scaling and save logic, it is hard to tell what these refer to. I want these members given descriptive names so the code reads clearly. Behaviour must not change: placing, resizing, scaling and saving signatures should work exactly as before.

In this file, the signature's inner image is reached through `sign.D`. The scale-transform handler sets a `ScaleTransform` on `sign.D` and centres it on `sign.D.ActualWidth`. When drawings are restored, and when a new signature is added, the code sizes `sign.D.Width` and `sign.D.Height` from the bitmap's pixel dimensions and the scale. On save, `drawing.X2` is computed as the image's actual width divided by `scale` and by `sign.oW`, the bitmap's pixel width recorded in the `setSignature` setter. Nothing is wrong functionally. The names `D` and `oW` simply say nothing, and the save formula in particular hides that X2 is a ratio of displayed width to picture width.

The names come from the `x:Name` in the signature XAML and the generated partial class fields. So renaming only the C# references would break the build. I rename the element in the XAML to `img`, let the generated field follow, rename `oW` to `pictureWidth` in the signature class, and update its setter and its resize handler. Then I update every `sign.D`/`sign.oW` use in this file. While I'm at it, the `T` web browser on the other page becomes `brUpdates`, which matches its existing `brUpdates_LoadCompleted` handler. I'll also probably want a project-wide search for leftover references, including any in XAML bindings or styles.

This is a pure rename, so the arithmetic must stay identical, including the `- 70`/`+ 70` margin offsets and the `Math.Max(20, …)` minimum width. A useful check is that a signature placed, resized, saved and reloaded comes back at the same position and size as before.